Listeners that react to a project load know neither which project is about to load nor whether the load converted the project to another format version. So they can't prepare for the incoming path or tell the user about a conversion. The load-begun notification should carry the project path, and the loaded message should say whether a version conversion happened.

The load routine closes any open project and sets IsProjectLoadingComplete to false. It then raises OnProjectLoadBegun, which is a WeakEvent<Action> with no arguments, even though _projectPath is in hand right there. It goes on to use that path for DefaultMacros.ProjectDir. ProjectLoadedMessage holds only the GMProject. I'll make the event a WeakEvent<Action<string>> and throw it with _projectPath. I'll also give the message a WasVersionChanged property, set through a constructor parameter that defaults to false. With the default, existing constructions of the message still compile and mean "no conversion."

Changing the event's signature breaks every handler subscribed to it, so I need to find and update those, possibly in plugins. Whoever builds the loaded message after an upgrade has to pass true, and that site still needs a look. Code that uses the nested type through a static import of IDE may be tidied to the qualified IDE.ProjectLoadedMessage. A test should check that the begun event receives the exact path passed in, that a normal load reports WasVersionChanged false, and that a converting load reports true.